When an encounter ends, whether the player wins, the enemy wins, or the player flees, the game throws a not-implemented exception and stays stuck in combat. Each ending should send the player back to a scene that can be set per encounter asset.

EncounterObject is a ScriptableObject with three outcome hooks: OnPlayerWin, OnEnemyWin and OnFlee. Today all three just throw System.NotImplementedException, so every fight ends with an exception instead of a transition. What's missing is a destination. The encounter asset doesn't know where to go afterwards, so I'll add a serialized string field for the return scene. That way each encounter asset can be pointed at its own overworld scene in the inspector.

For the transition I'll reuse the Overworld LevelSwitch.GoToLevel call with the scene name and 0, and not call SceneManager directly. That keeps scene switching in one place. I'll still need to check what the second argument to GoToLevel means. All three outcomes do the same thing for now. Separate behaviour, such as a game-over screen on defeat, can come later. An empty or misspelled returnScene will probably fail at load time, so existing assets need the field filled in. A test should check that each of the three hooks asks for the configured scene.